Form1 reads awkwardly in a few spots. Its Dispose override takes a parameter named just "e" and carries an interop marshaling attribute it doesn't need. The cleanup and navigation code also go through temporaries that add nothing. This should read like ordinary WinForms code, with behavior unchanged.

Today the Dispose override takes a bool named e and decorates it with MarshalAs(UnmanagedType.U1). That attribute means nothing on a managed virtual override, and the name hides what the flag is for. The doc comment already describes it as "disposing": true for an explicit Dispose, false from the finalizer. So I rename it to disposing and drop the attribute. The override signature stays compatible because only the name and the attribute change. Elsewhere, the components cleanup casts to System.IDisposable in a local before calling Dispose, and the button handler builds a Uri in a local before assigning webBrowser1.Url. Both can be written directly.

Nothing here should change behavior. Components are still disposed only when not null. The existing try block and its base.Dispose call stay as they are. The Url assignment still starts an asynchronous navigation. The one thing to confirm is that calling Dispose straight on components compiles, which it should if the field is a container type. A quick check would be that explicitly disposing the form still releases components, and that the click still navigates to the same address.